The map set popup handler can crash when a focus dummy is set but no focus point is. The early-return guard only bails out when both are missing, yet later code dereferences the point anyway. It should return cleanly whenever there is no focus point.

The handler reads the world flyweight, `field.MapSetPopup.FocusPoint` and `field.MapSetPopup.FocusDummy`, and returns early only when both point and dummy are null. Its own comment admits that point is dereferenced later without a null check. So a state with a dummy but no point passes the guard and probably ends in a null reference exception further down. The guard promises more than the code behind it supports.

I could add null checks on point wherever it is used later. But the rest of the method assumes a point throughout, so the smallest honest fix is to tighten the guard to return whenever point is null, and to reword the comment so it says a dummy without a point is ignored. A point with no dummy still passes as before. Whether the dummy is dereferenced later without a check, in that point-but-no-dummy case, still needs a look. A test should set only a dummy, with point null, and assert that the handler returns without throwing. It should also cover point set with dummy set or null, to confirm those cases behave as they do now.